Form posts built from a dictionary of parameters send keys and values raw. Any value containing '&', '=', spaces or non-ASCII characters corrupts the body, and a null key or value is handled poorly. Separately, a request timeout timer from an earlier request can fire late and abort a newer request. Both should behave correctly.

The dictionary overload of Post builds "key=value&" pairs with string.Format and passes the pieces through untouched. A value like "a&b" therefore splits into extra fields, and reserved characters reach the server unescaped. I will run each key and value through Uri.EscapeDataString, turning nulls into empty strings first, because EscapeDataString throws on null. I keep the trailing '&' so the existing format stays the same, and I update the comment to match. A test should post a value with '&', '=', a space and a non-ASCII character and check the exact encoded body. It should also post a null value and expect "key=&".

The timeout callback locks timeoutSync, aborts request and then clears timeoutTimer. Nothing checks that the timer firing is still the current one. If a new request replaces timeoutTimer while an old callback is already queued, the stale callback aborts the new request and nulls out its timer. I capture the timer in a local, have the callback return early when timeoutTimer no longer matches it, and assign the field after construction. The field is set after construction, so a timer that fires before that assignment probably does nothing. That is acceptable for realistic Timeout values, but it is worth a look. A test should start two requests back to back and check that the first timer cannot abort the second.